While the player runs, the dust or trail effect is supposed to appear at a steady interval (player_Effect_Run_Time) for both the side and the front run animations. Once the first puff appears, though, a new one spawns on every frame after that. This floods the screen with effects and costs performance. The run effects should keep appearing at the configured interval for as long as the player keeps running.

In both the side and front run branches, player_Effect_Run_Timer grows by Time.deltaTime each frame. When it reaches player_Effect_Run_Time, main.Effect_Activate is called. Nothing in these branches brings the timer back down, so once it passes the threshold the check stays true and an effect is spawned every frame. I need to look at whatever code starts or stops a run, since it probably zeroes the timer there, but that only helps at the start of a run, not during it.

The fix is to take one interval off the timer at the moment each effect fires. Setting the timer to zero would also stop the flood. I'd rather subtract because it keeps the leftover time, so the spacing between effects stays true on average whatever the frame rate. After a very long frame the timer can still be over the threshold, so the next frame fires again and catches up. That is acceptable. Both branches share the same timer, so if side and front could ever be active together the timer would advance twice per frame. That case still needs a look. A test should run a fixed deltaTime over a known duration and check that the number of spawned effects is about the duration divided by player_Effect_Run_Time, not one per frame.